The script handlers that list, save, read and delete per-conversation image files, and the waybill-recipient check, are hard to follow and maintain. They find the current chat, build the local data folder, create file names, read and write files, and build JSON replies through helpers with unclear names, or through casts whose effect is not obvious. I want these handlers to state plainly what they do: which chat item they use, where the folder sits, how file names are made, and what the JSON replies contain. Their behaviour toward the page script should stay the same.

Right now each image handler finds the active conversation by casting `AsApplication.CurrentChatInfo` to a string and indexing `AsApplication.ChatList` with it, then casting the result to `ModChatItem`. The recipient check does the same with the first script argument. The folder root comes from `qRALvtFKuo5pLx3yn3kZ()`. A new file name comes from `bHWb0LFK44TcD7nBsFLw()`, files are written with `fmOUhHFKytKN0CEM0btb` and read with `KHn8G2FKeIROjOlcAkSs`, and the async call goes through `rdGT5CFJDucDQfW7RQwP(N5TC0tFJXiYtCCO0YKwd(), ...)`. None of these names say what they do, so anyone reading the handler has to guess where files go and which thread runs the callback.

I want the handlers to use the real operations directly. Chat lookup becomes `ChatList.GetChatItem`, keyed by `CurrentChatInfo.SessionID` for the current conversation and by the argument string for the recipient check. The implicit string conversion of the chat info is probably what produced the key before, but naming `SessionID` makes it explicit. The folder root becomes `SystemPara.LocalDataPath`. New names come from `Guid.NewGuid().ToString("N")`, file I/O uses `File.WriteAllText` and `File.ReadAllText`, and the queued action is handed to `AsApplication.MainForm.BeginInvoke`. This keeps the async handler non-blocking while saying that `o.bkd` runs on the main form's thread. Related files are moving the same way, for example `SwtTaskList.Get` and the Guid-based file name, so this keeps them consistent.

The JSON replies need the same treatment. The response object wraps `success` in `BoolExtend.Boolean` and the strings in `JsonValue.ToJsonString`. I'd rather put the plain bool in and wrap `msg`, `result`, the folder name and each file's name and content in `new JValue(...)`. Then Json.NET writes a real JSON boolean and plain string values. The one thing to check is whether `ToJsonString` added quoting or escaping that the page script relies on. If it pre-encoded the text, the script would have been unwrapping it, and that needs a look before I assume the output is unchanged.

I considered keeping thin local wrappers around these helpers with better names. But the framework calls are already clear and short, and a wrapper would just add another layer to read through. Inlining them is the simpler fix.

On edge cases, `GetChatItem` may return null for an unknown session. The image handlers dereference the item at once, as they do today, so a missing chat ends in the existing catch. The recipient check keeps its null test, so it still returns false. If `CurrentChatInfo` itself is null, reading `SessionID` throws inside the try, which is the same failure path. The save handler still writes only when both markers are present, and still returns the generated name when nothing is written. With the "N" format that name has no hyphens, so it stays a plain token in file paths and in the script.

Tests should pin down a few things. The folder path is `LocalDataPath`, the separator, and the folder name built from the chat's `id` and `deeplinkid`. A saved file can be read back by the listing handler, with its name and content in the item. The reply's `success` field is a JSON boolean and `msg` and `result` are plain strings. Returned file names are Guid strings without hyphens. The recipient check is false for an unknown key. The async handler's callback should still fire on the UI thread without blocking the V8 call.